The scripted click and drag commands in the test host deliver NGUI events as if a touch happened, but they do not say where on screen that touch happened or which camera saw it. Drag uses the main camera even when the object belongs to another UI, and Click leaves the touch position and current camera unset. The craft tree code reads where the player touched, so a scripted tap on a tree unit or marker goes wrong. Taps and drags should report the real screen point of the object, as seen by the camera of that object's own UI.

Today Click finds the active object, sets UICamera.hoveredObject and currentTouch, and notifies OnPress, release and OnClick. It never sets UICamera.currentCamera or UICamera.lastTouchPosition, so handlers that read the touch point get whatever an earlier command left behind. Drag sets currentCamera and projects both points through UICamera.mainCamera. That camera is probably the town's camera while the town shows, not the one under "UI Root", so the screen points it gives for UI objects are wrong. The craft tree, which the test now clicks through (the tree button, a unit in TreeObj, the craft button), reads touches in the root's units. So the scripted touch has to carry a real position from the right camera.

I'll add a small helper, CameraOf, that takes the camera from the object's root with GetComponentInChildren<Camera>. That is the camera that draws that UI. Drag then uses it in place of mainCamera. Click sets currentCamera to it and sets lastTouchPosition to the projection of PointOf, the collider centre or else the position, which Drag already uses. I could use UICamera.FindCameraForLayer instead, but the root lookup follows the object and matches how the host builds "UI Root" with its own Camera. One risk remains: a root with no camera would throw, so every object that is clicked must sit under a root that has one. The test should check that the crafted unit is the newest and that the materials drop by 10 each.